The CALIBRATION menu can only run zero and span at the ordinary access level, so a technician has no way to zero or span the scale against the calibrator box from the menus. The factory-level calibration screen, which shows raw A/D counts and prompts for the calibrator box setting, is currently reachable only by building the form directly. We want "Factory Zero" and "Factory Span" entries in the CALIBRATION menu that open that factory-level screen.

Right now Calibrate builds an frmCalibration and sets its Action, Caption and Config, but it always sets AccessLevel to clsMenu.MENU_ACCESS_LEVEL.NONE. So every entry in the CALIBRATION menu that goes through Calibrate opens the ordinary user screen, and the form's factory behaviour can never be reached from the menu. I'll give Calibrate an optional level parameter that defaults to NONE and pass it through to frm.AccessLevel. The existing Zero, Span, View and Span Adjust entries then behave the same without any edits. I could write a second, factory-only helper, but that would copy the store, note and recall handling that follows ShowForm. Because action stays ZERO or SPAN, factory runs reuse that same path: a finished run is stored and noted, and an aborted one is recalled.

I'll add "Factory Zero" and "Factory Span" just above the existing "Factory Calibration" entry, with captions "FACTORY ZERO" and "FACTORY SPAN". The factory-zero test should reach the form through the menu now, not by constructing it. It opens CALIBRATION, picks the entry by its text prefix, and handles the modal form from a timer. It checks the calibrator-box prompt, the raw counts in lblWeight, that lblUnit is hidden, the success prompt, and DialogResult.OK. Whether an entry whose text starts with "Factory Zero" conflicts with any other item still needs a look. The factory-span path probably deserves a similar test.